The presentation scripts use two brace styles. In DailyBonusController and some of its neighbours, such as SectionGroupController, SectionView and DeckGamerRobotView, every namespace, class, method, property accessor, if and foreach puts its opening brace on a line of its own. The code the team writes now keeps the opening brace on the same line as the declaration or statement. These files should be brought into that style so reviews and merges are not cluttered by brace noise. Behaviour must stay exactly as it is: the same calls, the same conditions, the same order.

DailyBonusController calls TriggerBonus on the DailyBonusService singleton in Start, using the serialized _bonusGroup, which defaults to "LOGIN". In OnBonusResponse it clears the _campaigns queue. It then walks the ClaimResults, skipping claims whose HasDayChanged is false, looks up each remaining claim in master.DailyBonusCampaign by CampaignId, and enqueues the campaigns it finds. OnBonusError logs a warning, clears the queue and calls ShowNext. ShowNext raises OnBonusDone once the queue is empty. None of this is wrong. The only issue is layout: every opening brace sits on its own line, and that no longer matches the house style.

I will treat this as a pure formatting pass. Each opening brace moves up to the end of the line that opens the block. The long null-guard chain in OnBonusResponse stays on one line, because I don't want to touch any condition, even by wrapping it. Comments, the summary doc, attributes, blank lines and the order of statements stay where they are. I considered also tidying things the code hints at, like collapsing the OnBonusDone null check into a null-conditional invoke, or splitting the long guard into early returns. I am not doing that here: mixing a semantic refactor into a formatting change makes the change harder to review and could shift behaviour around the event.

The same pass has to cover the sibling presentation files, not just this one, so the style ends up consistent. SectionGroupController, SectionView and DeckGamerRobotView get the same treatment. In those files, property getters and setters are easy to mishandle, for example the LastSelectedIndex getter and the Model and Model3 setters that unsubscribe, assign, subscribe and then call UpdateView. The one-line accessors like "get { return _model; }" are already compact and stay as they are. Other files in the folder probably need the same pass, and I still need to look through them.

No behaviour changes, so there is no new logic to test. The check that matters is that the project compiles and the existing tests and scene behaviour stay the same. The daily bonus should still show each changed-day campaign in order and raise OnBonusDone once at the end, including on error or with an empty response. Section selection should still leave only one section selected.